Many family tests still issue device commands with the long form `l.Achieved(l.Main.Command(info, name, args...))`, although `l.Run(info, name, args...)` is already used for the same purpose in some of them. Wanted: every named-command call in the tests uses `l.Run`, so they read consistently and are shorter.

In the AutoTestControl test, GetTemperature, SetControllerCode and GetControllerCode already go through `l.Run(Info(d), name, args)`. SetSNTitle and GetSNTitle still spell out `l.Achieved(l.Main.Command(...))`. Other families show the same mix: FC532M calls `l.Run` for GetTTLOutput right next to the long form. Since `Run` is already used this way for set and get calls whose results are asserted, it probably just wraps `Achieved` around `Main.Command`. Swapping one for the other should keep behaviour and return values the same, though I still want to confirm that in `Link`.

I am changing only the calls that go through `Main.Command` by name. Typed calls such as `ReadSN` and `ReadEquptVer` keep `Achieved`, because they do not use the name form. The sweep covers the reader, FC8900, LANConverter, FC532M, POS and RALVIRIO tests as well. The assertions stay exactly as they are, including the ASCII byte comparison for "FC-8900A", and they must still pass.